The editor class carries dead weight: an unused cryptography import, a method that checks for null only to return the same value, and casts to double on values that need none. Remove this clutter so the code reads plainly, without changing what callers receive.

DejAktivniho stores the result of graf.DejAktivni() in a local, returns it when it is not null, and otherwise returns null. Both branches hand back the same thing, so the method can return the call's result directly. Its comment already says it returns null when nothing is active, and that stays true. The System.Security.Cryptography using appears unused in this file; I'll confirm the build still compiles without it. DejPraciDep and DejDelkuMinCesty cast their result to double. The underlying graf methods probably already return double, or a numeric type that widens implicitly, so the casts add nothing.

This is readability only; the public signatures stay as they are. Similar tidying is happening in neighbouring files, such as inlining locals and dropping the object casts in DejDruhyVrchol. That last one deserves a check on whether GrafVrchol defines its own ==. A test should confirm that DejAktivniho still returns null with nothing selected and the active element otherwise, and that both double getters return unchanged values.